When this view model starts up, it tries to hook up modular step events through a modular system manager it never has: the argument is always null. Depending on what that hook-up does with null, it either does nothing or risks failing during construction. Event setup should only wire up what this view model actually has, namely the assembly importer, app manager and attachment manager events.

Right now the constructor calls RegisterEvents(_assemblyImporter, null). RegisterEvents subscribes to AppManager.CurrentAssemblySwitched, the importer's events and the AttachmentManager events such as TrainingCompleted, AnyPartAttached and AnyPartDetached. At the end it passes that null manager on to RegisterModularStepEvents. Since the only caller supplies null, the modular step registration here is dead at best. If RegisterModularStepEvents dereferences its argument without a guard, it is probably a null dereference waiting to happen. I should check that method's body to confirm which case applies. I will drop the parameter and the call rather than add a null check. A guard would keep a code path that can never do anything from this call site, and the signature would keep suggesting that a manager can be supplied.

UnregisterEvents still takes a ModularSystemManager. I need to look at how it is called and whether it tries to unsubscribe modular step events with a null manager, because that would now be lopsided with registration. Unsubscribing a handler that was never added is harmless in C#, but a null target is not. RegisterModularStepEvents may become unused, and I should check for other callers before touching it. A test should construct the view model without throwing. It should also confirm that importer, assembly-switch and attachment events still update HasImportedAssemblies, CurrentAssemblyImportData and ActiveTrainingFile.